Scrolling a task into view in the gantt grid misbehaves in two cases. When no valid largest scroll position has been computed yet, the result is clamped to a negative value instead of the task's row. Also, the last row is never considered when finding the last fully visible row. Bringing a task into view should land on the correct row in both situations.

The method returns Math.Min(largestValidVerticalScrollPos, taskIdx) when the task should become the first visible row. If largestValidVerticalScrollPos is negative, which probably means it has not been computed or is not valid yet, Min picks that negative value, so the scrollbar gets a bogus position instead of taskIdx. I want to fall back to taskIdx when it is below zero and keep the clamp otherwise. I'd rather not clamp taskIdx to zero afterwards, because the negative value is a "no limit known" state, not a real bound.

The loop that walks rowHeights from sbValue to find the last fully visible row stops at i < n - 1, so the final row is never checked. A task in the last row may therefore be treated as not visible, or the last visible index comes out one too low. Looping to i < n fixes this. Tests should cover a negative largestValidVerticalScrollPos returning taskIdx, and a task in the last row that fits exactly in the area height.